Setting a single debug option should rewrite the options file from what the file actually holds right now, changing only that one option. Today the rewrite starts from the general options lookup, which may not match the file's contents, so the file can end up with the wrong set of entries.

Right now the setter builds its new file from `GetOptions()`. It then assigns `currentOptions[name] = value`, formats every pair as `key=value` lines and writes them to the path under `GetFeatureFlagsFolderPath()`. Whatever `GetOptions()` returns is what gets persisted. If that result is cached, or differs in any way from the raw file, the write carries that difference into the file. If it is a shared instance, the assignment also changes it in place. I haven't confirmed which of these applies, so that still needs a look.

I'd rather not change `GetOptions()` itself, since other callers probably depend on its current behaviour. Instead the setter will compute the file path first, check `FileExists`, read the contents with `ReadFileContents`, and parse them with `DebugOptionsFileTextParser`. If the file is missing or its contents are empty, it starts from an empty dictionary. The same path is reused for the write.

Tests should cover three cases. With an existing file of several entries, setting one option keeps the others unchanged and updates only the target. With a missing file or an empty file, the result holds just the one new line. Each test should also check that the result of `GetOptions()` is not changed by the call.